Time readouts, such as a dragged cursor's position over a time history, show raw instants, while the data comes in fixed periods measured in milliseconds. Instants should snap to the nearest multiple of that period. This keeps the displayed time aligned with actual samples instead of arbitrary sub-period values.

Today DateTimeExtensions offers only RoundToSecond, which adds half a second in ticks, divides, multiplies back and keeps the Kind. A time history has a Period in milliseconds, 3600000 in the spectral test, and a cursor or heat-map column needs an instant aligned to that period, not to one second. Rounding to a second and then post-processing would be wrong for sub-second periods. So I follow the same integer-tick pattern but with a step of periodo times TicksPerMillisecond, cast to long, which allows fractional periods.

The step can come out zero or negative, for example an unset Period or a value under one tick. Dividing by that would throw or give nonsense, so for passo <= 0 I return the instant unchanged. Kind has to carry over just as in RoundToSecond. Callers, probably around the vertical-cursor drag that now fires after a delay, still need wiring. A test should pin down half-step rounding up, a non-positive period, and Kind being preserved.